Some local variable names in LangManager's text-loading code are confusing. The array holding lines from "Texts/Tutos" has a name that doesn't match the file it holds. The flag passed by reference to Tools.LoadTextFile inside LoadCSV has a name that says nothing about what the flag records. Rename both so a reader sees what they hold, with no change in behaviour.

The loader declares one string array per optional CSV source: common, succes, tutos and Texts_13. It fills the tutorial one from "Texts/Tutos" only when Tools.IsTextExist finds the ".xml" text. Later, for each language column index c, it parses that array into m_texts[a]. The variable is called sTutorosTextLines, which doesn't match the "Tutos" path. Renaming it to sTutosTextLines puts it in line with the file it comes from. Separately, LoadCSV passes a bool by ref to Tools.LoadTextFile under the name IsReveil3XMLFile, which is unclear. Judging by how it is passed, the flag probably reports whether the text came from a resource rather than somewhere else, so I'll call it bFromResource. That matches the b-prefix style and the parameter's likely meaning, though I still need to check Tools.LoadTextFile to be sure that's what it signals.

Both are local renames, so nothing outside this class refers to them. I just need every use inside the method renamed together: the declaration, the assignment, the null check and the argument passed to ParseCSV. The lines already null-check the array before parsing, and the ref flag is only declared and passed in the lines I'm touching, so behaviour doesn't change. There's nothing new to test. A build plus one language load that still reads the Tutos texts is enough.